On a fresh database, asking for the current highest diagram ID or FEB ID crashes with an invalid-cast error whenever tblPDiagramMaster or tblFEBMaster has no rows yet. Both lookups should instead report 0 for an empty table, so callers can start numbering from scratch without needing a seed row.

Both getMaxPID and the FEB counterpart run a SELECT MAX over their master table and pass the ExecuteScalar result straight to Convert.ToInt32. MAX over an empty table still returns one row, holding NULL, which arrives as DBNull.Value. Convert.ToInt32 throws InvalidCastException on DBNull, as the existing comments already admit, so the methods only work once each table has at least one row. That is a trap for anyone starting from an empty database.

I'll keep the query as it is and put the scalar in a local first. If it is null or DBNull.Value, I return 0; otherwise I convert as before. Checking for null too costs nothing and covers a missing result. I could push the default into SQL with a null-to-zero wrapper, but in Access that means IIf/IsNull syntax, which is uglier than a plain C# check. Both methods get the same fix and comments that match the new behaviour. I probably should also look at whether callers add 1 to the result, since 0 then yields 1 as the first ID. Tests should cover an empty table returning 0 and a populated table still returning the true maximum.